Cached song preview clips are saved under opaque hex names, so nobody can tell which file belongs to which song. The cached clip should carry a recognizable part of the song's name, while songs whose names start alike still keep separate clips.

Right now, when a new preview song is picked, WillImageNameBe is built only from curr_previewSong.preview_url.GetHashCode() formatted as eight hex digits. That keeps clips apart, but the name says nothing about the song. It also means the length check that trims the name to 11 characters can never trigger, because the hex string is always 8 characters long.

I want to start from curr_previewSong.name and keep the existing trim to 11 characters. Using the trimmed name alone would bring back collisions, since two songs sharing their first 11 characters would overwrite each other's clip. So after the trim I append the same eight-digit hash of preview_url. This leaves the stop logic and the check against "None" in place.

Song names may contain characters that are not allowed in file names, and that still needs a look. A test should show that two songs with the same 11-character prefix but different preview URLs get different cache names, and that every name is at most 11 name characters followed by the hash.